When the lab client prints a sample that came from the analyzer, the report's result rows should carry each parameter's reference range, and a parameter the analyzer sent with no range should show empty bounds rather than a stray number. The end-to-end print test needs a result that actually includes a parameter without a range, so this case is checked and stays correct.

The test helper SendResult builds an ORU^R01 with WBC, RBC and PLT. All three OBX segments carry a reference range (PLT as 100-300), followed by any attribute OBX segments. As a result, the print test only ever sees parameters that have ranges. The case I care about is an empty OBX reference-range field. The server probably stores that as a sentinel. The client then reads it back through a deserialized copy of the parameter-value settings. The EmptyParamValue and InvalidParamValue setters there currently drop incoming values, and deserialization runs no field initializer, so on that copy the sentinels read 0 instead of their real values. That likely makes an empty range impossible to recognise on the client side. The fix for that lives in the shared type, whose setters must keep the value.

Here I only change the fixture. PLT keeps its value 210, unit and N flag, but loses its range field, and I update the doc comment to say so. WBC and RBC keep their ranges, so the test still covers formatted bounds next to the empty ones. The print test has to read report rows beyond the item columns to pick up the range text. It should then pin the exact rows: WBC and RBC with their low, result, high and digits, and PLT with empty bounds around 210.